Facebook profile pictures and score posting misbehave. The picture URL's width parameter contains stray invisible characters, so the width is probably not applied and pictures may not come back square. For the player without publish permission, a score update still tries to post while login is pending. A retry after login drops the caller's success callback, and the check can fail when login did not succeed. For other users, a negative score overwrites the stored one. Scores and pictures should update reliably.

In picURL the format string spells the width key with two zero-width characters, \u200C\u200B, between "w" and "idth". Facebook therefore probably sees an unknown parameter and ignores the width. I'll write plain "width" so both width and height take the same value. In UpdateScore, a non-player assigns newScore unconditionally. The caller elsewhere treats a negative score as "keep the current value", so I'll only assign when newScore >= 0.

For the player, when FB isn't logged in or lacks the first publish permission, the code calls LogInWithPublishPermissions but then falls through and posts anyway. That post has no permission to succeed. The comment even says it still goes on to post. I'll return right after requesting login, so only the retry inside the callback posts, and update the comment to match. The retry also calls UpdateScore(newScore) without onSuccess, so the original caller never hears back. I'll pass onSuccess along. In the callback, AccessToken.CurrentAccessToken may be null if login failed or was cancelled, so I'll check FB.IsLoggedIn first. A test should cover several things: a declined or cancelled login posts nothing and logs the missing permission. A granted login posts once and invokes onSuccess. A negative score leaves a non-player's score unchanged. The picture URL contains a literal "width=" matching the height.